Assigning an auth token's credentials to a context, web client or request needs an explicit cast to ICredentials at every call site. That hides type mistakes and adds noise. The token should expose its credentials as an ICredentials that can be assigned directly wherever they are used.

In all three places that apply an auth token, I check authToken.Credentials for null and then assign it to context.Credentials, client.Credentials or request.Credentials through an explicit (ICredentials) cast. The cast is only needed because the token's Credentials property is probably declared with a looser type, such as object or a broader interface. That lets a wrong type slip through at compile time and fail only at runtime. I'd rather fix the declared type on the token, so the property is ICredentials, than keep casting at each use.

Once the property returns ICredentials, the three assignments become plain assignments. The null check and the HasAuthenticationCookie fallback keep their current behaviour. The token class has to change too. I still need to check any code that sets Credentials, to confirm it already supplies an ICredentials implementation such as NetworkCredential, since anything else now fails to compile. A test should confirm that credentials put on the token reach the outgoing request unchanged, and that the cookie path still runs when Credentials is null.